Some comments in the reader code carry internal tracker or version markers, such as a "(1.2)" prefix and references to issue keys. These mean nothing to anyone reading the code now and go stale. The comments should explain only the reasoning, without those references.

In this reader, two comments explain why TotalCost and UnitCost are captured from the Takeoff Library QueryView and not from the Model Data Mart. Both start with a "(1.2)" prefix. One sits before VisitUnitCostAggregated with the "D." alias, and the other sits before VisitAllTotalCostsAggregated. The prefix looks like a leftover numbering or version marker. It adds nothing to the explanation. I only need to drop the marker and keep the sentence, so the code and the rationale stay as they are.

The same cleanup applies to the sibling reader. There, a comment about SQL Server treating a value as null or 0 in ISNULL comparisons has a tracker key in front of it. That key goes, and the explanation stays. A standalone comment that only points to a separate ticket about casting in the AggregationRule.Replace case says nothing about the code, so I delete it. This is comment-only work, so there is no behavior to test. I should check that the build still passes and that no generated SQL text changes.